Closing the WebSocket connection can freeze the game for up to several seconds, because closeSocket waits for the ping thread to finish its sleep. Packet handling is also fragile: incoming packets are queued by the socket's thread and drained on Unity's main thread through an unsynchronized queue, which can corrupt it or drop messages. Shutdown should be prompt, and packet delivery across threads should be reliable.

Right now closeSocket sets doPing to false and then joins pingLoopThread. That thread calls webSocket.Ping() and then Thread.Sleep(4000) on each pass, so the join can block the main thread for up to four seconds before DestroyImmediate runs. I want the wait inside the loop to be interruptible. So I'll add a ManualResetEvent, pingStopped. The loop waits on it with a 4000 ms timeout, and closeSocket sets it right after clearing doPing. The loop then wakes at once, sees doPing false and exits, and the join returns quickly. I use a ManualResetEvent rather than an AutoResetEvent because once it is set it stays set for every later wait, not just the next one. The doPing flag still controls the loop itself; the event only cuts the sleep short.

The packet queue is a plain Queue<MemoryStream>. It is probably filled from the socket library's receive callback on another thread, and the main-thread loop drains it with a Count check followed by Dequeue. That is not safe across threads. I'll change it to a ConcurrentQueue and drain it with TryDequeue, which also removes the gap between the check and the dequeue. The enqueue site in the message callback still needs a look: ConcurrentQueue keeps Enqueue, so it probably compiles unchanged. The hang early-return stays as it is. A test should confirm that closeSocket returns well under four seconds, and that packets enqueued from a background thread while the main thread drains are all handled exactly once, in order.